Helper calls in the settings window and tray icon code use short, meaningless names such as jh, nq, hb, xo and jf. Some of these names each cover several unrelated operations. The calls should read clearly, with one distinct, descriptive name per operation and no change in behaviour.

Right now the settings window's help button calls HelpService.jh(), and the language refresh fills FooterText from UpdateChecker.nq(). The meaning of these names is unclear. Worse, each name is an overload set where only the parameter list tells the operations apart. The nq that takes a cancellation token checks for updates. The nq that takes an UpdateInfoEventArgs starts the update and returns whether the app should exit. The parameterless nq yields the footer's version text. HelpService.jh similarly covers showing help, creating a help window, and showing the mode dialog. Giving each overload its own name fixes the misleading grouping as well as the readability, so I prefer that to renaming each group to one shared name.

Every call site has to move along with the declarations. In the tray code that includes the reentry comment in ShowModeHelp, which names jh. The main risk is mapping a call to the wrong overload, since arguments alone currently distinguish them. A test should pin down that behaviour is unchanged: the footer still shows the version text and the help button still opens help.